Find controls say "label above the field" in two different ways today. Some forms use `FindControlLabelPosition.Top` and others use `FindControlLabelPosition.Above`. That makes the designer code inconsistent and hard to search. It also leaves unclear whether the two values behave differently.

The label-position choice should have one clear, unambiguous name that every form uses for a top-placed label. Every find control on these observation forms should go on showing its label above the input exactly as it does now, so the rename does not change how any screen looks.

In this form's InitializeComponent, three find controls set `LabelPosition` to `FindControlLabelPosition.Top`: `findLocation` and `findPosition` (both on "ListMisc") and `findMethod` (on "ListMiscBPMethods"). Other designer files in the Observation, FNC, Edit, Integration and Misc areas do the same thing with either `Top` or `Above`. The enum in BaseControls is being consolidated so that one member, `LabelTop`, carries the "label sits on top" meaning. Once the old names go away, every designer file that still references them stops compiling. This form is one of those files, so its three assignments have to point at `LabelTop`.

I could leave `Top` and `Above` in the enum as aliases for the same value. That would keep old designer code building. However, the WinForms serializer would then pick one name arbitrarily when a form is next saved, and the inconsistency would come back. I am therefore updating every reference directly.

Some things still need a look:
- Whether any `.resx` or persisted layout settings store the enum by name rather than by value.
- Whether the other enum members are being renamed at the same time. This form appears to use only the top position.
- That Location, Margin and LabelText on these controls stay untouched, so the layout does not shift.

A check should confirm that the form builds and still opens in the designer. Opening and saving it should keep emitting `LabelTop` with no churn. At runtime, the Location, Position and Method labels should still render above their inputs at the current coordinates.